The automatic wiring ranks its proposals by how evenly modules are split across an inverter's MPP trackers. It can't tell an even split from an uneven one. For 11 modules on 3 trackers, 4+4+3 and 5+3+3 get the same score, so the better layout isn't preferred.

Inside the loop over each inverter, mWR is computed as aWR.Modulanzahl / mppTracker.Count. Both operands are integers, so the mean is truncated. The loop then sums each tracker's deviation from that truncated mean into diffMPP, and the existing comment documents this truncation. With 11 modules on 3 trackers the mean becomes 3 instead of about 3.67, and 4+4+3 and 5+3+3 both come out at 0.67. The ranking in FilterToleranzFaktor therefore can't separate them. The fix is to make mWR a double and divide by (double)mppTracker.Count. Rounding the mean would still distort the deviations, so that isn't an option. I'll also rewrite the comment so its 25-modules-on-2-trackers example reads 12.5 and 0.5 + 0.5.

The later arithmetic now takes a double mean, so diffMPP needs a look to confirm it stays fractional all the way through. Inverters whose module count divides evenly by the tracker count are unaffected. A test should call FilterToleranzFaktor on single-quantity systems split 4/4/3 and 5/3/3. It should assert DiffMPP of 4/9 and 8/9 respectively.